Searching for "the" should list all 16 of its hits, but the results list shows only 15, and the film "The Lighthouse Keeper" is missing. Search results should include film hits like any other video, so users can find and open them.

The search service turns each SearchData hit into a media model. Episode, Clip, LinearEpisode, LinearClip and LinearPromo map to a video model, Show maps to a show model, and any other type is dropped. VideoType.Film is not in that set, so film hits disappear. That explains the short count: 16 hits, 15 listed. The current test comment blames a short last page for the gap, but it is really this filter. The fix is to add Film to the video branch and update the comment to say six types. A film is a video, so it belongs there rather than in a branch of its own. Whether other types are still dropped on purpose needs a look.

The page test currently only checks that the scrolled titles have no repeats, which passes even when a hit is lost. I'll rename it and make it assert that scrolling to the end yields exactly 16 distinct titles and that "The Lighthouse Keeper" is among them. I'll keep the later part, which opens the first item and checks that the list comes back without repeats.